While the presentation timer runs, the time display is painted from the timer's worker thread instead of the UI thread. WinForms controls must only be touched from the thread that owns them, so this can throw or corrupt the display. The timer also leaks bitmaps, fonts and brushes as it redraws and resizes. The time should be drawn only on the UI thread, and no GDI objects should leak.

In the tick handler, DrawTime(span) is called right after reading swTimer.Elapsed. That is before the code that probably marshals onto the UI thread and checks whether to return early. DrawTime renders into a bitmap from the bmpBuffer ring and hands it to the picture box, so the control is touched from the wrong thread. Wrapping DrawTime in its own Invoke would add a second marshal per tick. The simpler fix is to move the call into the block that already runs on the UI thread, after the early return, and just before the tList[0] comparison. Computing span where it is now stays fine, because it only reads the stopwatch. When the early return is taken, nothing gets drawn, which is what I want.

While I'm in DrawTime, there are leaks to fix. When a ring slot is replaced on resize, the old bitmap is never disposed, and the Font and Brush made for each DrawString are never released. In the font-size search loop, every probe creates a new Font without freeing the one before it, and the last probe is left alive after the loop. I'll dispose each font before replacing it and once more after the loop.

The test should hook pbTime's Invalidated event, record whether it ever fires off the UI thread during a full timed run, and assert that it never does.